In SaltedHasher's hashing method, the local byte array holding the salt followed by the UTF-8 bytes of the value is named just "array". That name says nothing about its purpose. I want it given a descriptive name so the code reads clearly, with the computed hash and its output unchanged.

The method converts the input to UTF-8 bytes and allocates a byte array as long as the salt plus those bytes. It copies the salt in at index 0 and the value bytes right after it. It then hashes that array with hashAlgorithm, Base64-encodes the digest and trims the '=' padding. The local is called "array", which only states its type. I'll rename it to "buffer", since it is a scratch concatenation that exists only to be fed to ComputeHash. The same vague naming turns up in sibling code, where an MD5 result called "array" and a length called "num" also need clearer names. I'm keeping this edit to a pure rename rather than reworking the concatenation.

Behaviour must stay exactly the same. The allocation size, the copy offsets and the trimming all remain as they are. So does the early return of value that sits above this code. No callers change, because only a local is renamed. A test should fix the output for a known salt and input, including the trimmed padding. The existing comment says a 16-byte MD5 digest gives 22 characters. That test probably already exists and should keep passing as it is.